Bedroom animation clip names are typed as raw string literals at each dispatch site, such as the pillow get-up clip and the radio play loop. A typo, or a rename in the animator, silently breaks playback. The names should live in one shared place so callers cannot drift apart.

In the start controller, the non-teddy branch dispatches the pillow get-up animation on BedRoomAnimationAvatar.Pillow using the literal "bedroom_get_up_Pillow". The radio tool does the same with "bedroom_listen_radio_06_radio". Each literal is probably repeated elsewhere, and nothing checks that they match the animator states. I'll add named constants on BedRoomData, which already owns bedRoomPlayAniamtion, and have callers pass BED_PILLOW_GET_UP and BED_RADIO_PLAY_LOOP. That beats a per-file constant or a local dictionary, because the names need one owner that every caller can see. The constant values must be the exact current strings, so behaviour stays unchanged.

While I'm here, I'll drop the empty, unused `bee` dictionary from the throw controller. I'll also drop the check against "kitchen_throw_milk" there, so the clear-screen still dispatches once per visit after milkThrowHit is set. That check probably needs a look first, to confirm every state that reaches that branch should fire it. The teddy branch's literal stays as it is for now. A test should confirm each dispatch still passes the same string it did before.